The keyboard shortcuts for the game menu (Ctrl+N for a new game, Ctrl+X to exit, F1 for the rules) do not behave dependably. They should be fully in place as the menu is built, so that the keys work as soon as the form opens.

Right now the form builds mTsmiNewGame, mTsmiExitGame and mTsmiGameRule, adds them to the File and Help drop-downs, puts those into mMenu, and adds mMenu to the form's Controls. Only after all of that does it assign ShortcutKeys. ToolStrip keeps its own record of item shortcuts and probably picks them up when an item joins a strip. Changing the key on an item that is already hooked into a menu that is already on the form seems to be the likely reason the shortcuts are unreliable.

The smallest fix is to assign the three ShortcutKeys right after the items are created, before any of them is added to a drop-down. That way each item joins the menu with its shortcut already set. I am keeping the same key combinations and leaving the Click wiring where it is, since the order of event hookup does not affect this. The check is to open the form and confirm that Ctrl+N, Ctrl+X and F1 each run their handler straight away, and that the menu shows the shortcut text next to each item.